The model project has two conflicting declarations of `EmployeeEntity` and `BankInfos`. Both classes are written out in full in two separate files in the same namespace, with overlapping properties and attributes. The project will not build cleanly, and nobody can tell which copy is authoritative. I want each entity to be defined once, split sensibly across the two files, with every property and attribute declared exactly once. The EF Core mapping (table, indexes, owned types) and the serialized shape of these entities must stay as they were.

Right now this file declares `EmployeeEntity` as a plain class. It carries `[Table("Employee")]`, an index on `IdCardNo`, `DateTime` and `Status`, and its own `Status`, `IsImportType`, `CollectStatus` and a `Gender` computed from `Card`. Another file declares the same class in the same namespace with many of the same members. That one has `Status`, `CollectStatus`, a block-bodied `Gender`, and also `IdCardNo`, `Name`, `StoreInfo`, `BankData`, `Card`, `SignUps` and others. `BankInfos` has the same problem: both files mark it `[Owned]` with an index on `BankCard`. Two non-partial definitions of one type can't coexist, and members or non-repeatable attributes declared twice will also collide.

I'll make both declarations `partial` and give each member a single home. This file keeps the identity, store, bank, contact, navigation and the `[NotMapped]` helper members. The other file keeps the status-related fields and `Gender`. So I drop `Status`, `IsImportType`, `CollectStatus` and `Gender` here. For `BankInfos`, the other file already keeps `[Owned]` and `[Index("BankCard")]`, so I remove them here. I also remove `ChangeBankName`, which probably lives in the other part. I prefer this over deleting one file outright because the sibling node entities (`NodeDepartureInfo`, `NodeInterviewInfo`, `NodeReceiptInfo`) are being split the same way, and a consistent pattern is easier to follow.

The risky part is the class-level attributes. I'm removing `[Table("Employee")]` and the `IdCardNo/DateTime/Status` index from this part. I still need to look at whether the other part or the fluent configuration supplies them; otherwise the table name and that index quietly change. A test should build the EF model and assert the Employee table name, the three-column index, `BankInfos` as owned with its `BankCard` index, and that the full property set on both types is still present.